The operate window's group buy page has no test yet. A player should be able to open it, see each bundle's name, price and how many of its limit they may still buy, and open the buy window from a row. The count should be capped at the role's most, with a notice when they ask for more. Buying one should take its Silver, put the bundle's item in the bag and lower the remaining count. This is a money-for-items path, so it needs to be pinned down end to end.

The existing tests in this class cover other operate pages and direct sells. They use `OpenOperatePage`, `WaitFor` on the dumped UI text and `CloseOperateWindow`, then check the role's state afterwards. The group buy page is the operate activity of form 124. It asks for the group buys (1761 → 1762) and buys one with 1763 → 1764. Nothing drives that path yet. I still need to check that the server side answers both requests and records a purchase in something like `role.GroupBuys`, keyed by the group buy's id.

The dumped text also has to match what a player actually sees. The row's discounted price and sale number sit under parts that are hidden when there is no discount. So I'm adding the pairs `NowCurrencyIcon`/`NowPriceLable` → `NowPriceRoot` for the list item and `ItemOnSaleNumLable` → `ItemOnSaleMarkRoot` for both the list item and the buy window to the label-to-parent map. Without them, stale discount labels would show beside `OldPriceLable` for an undiscounted bundle like this one.

The test should start from "You may buy 5 of 5" with the bundle named and priced at 2000, and open the buy window with `GotoBtn`. Typing 6 into `m_aInputNum` is the edge case. It must raise "That is the most you can buy." and leave the price at 10000, so the count stays at the most rather than being rejected or passed through. Setting the count back to 1 and pressing `btn_ok` must move the row to "4 of 5". After closing the window, I assert that Silver (coin 2) dropped by exactly 2000, that item 30100001 rose by one, and that `GroupBuys[1]` is 1.